The TableType and TableInformationKey members used by the default table view configurations follow no single naming pattern. Some table types carry a redundant "TableType" prefix, such as TableType.TableTypeStaffMandatoryOvertimeList. Some column keys carry a "Column" prefix. Others use wording that differs from the domain terms, such as "FromDate"/"ToDate" for an assignment period, or "Employee"/"PersonnelNumber" where other keys say "Staff". This makes the keys hard to find and easy to mismatch. We want every default configuration in TableConfigurationCore to refer to tables and columns by consistent, domain-aligned names. The visible behaviour should not change.

In this part of TableConfigurationCore, each default-configuration method stores its table type in a local variable. That one value feeds both the Table property and the IsTableTypeSortable check, so the two cannot drift apart. The issue is the names themselves. Members such as TableType.TableTypeContractsUsingWeeklyWorkScheduleList, TableTypeStaffAssignedToWeeklyWorkScheduleList, TableTypeStaffMandatoryOvertimeList and TableTypeIrregularityReportStaffVisibilityList repeat the enum name inside the member name. Column keys such as TableInformationKey.ColumnStaffAssignedToWeeklyWorkScheduleFromDate, ColumnStaffAssignedToWeeklyWorkScheduleToDate and ColumnStaffMandatoryOvertimeStaff add a "Column" prefix that other keys lack.

The enums are being renamed across the project, so this file has to follow. The table types lose their prefix and become ContractsUsingWeeklyWorkScheduleList, StaffAssignedToWeeklyWorkScheduleList, StaffMandatoryOvertimeList and IrregularityReportStaffVisibilityList. The from/to columns become StaffAssignedToWeeklyWorkScheduleAssignedFrom and StaffAssignedToWeeklyWorkScheduleAssignedTo, which describe the assignment period rather than a bare date. The overtime staff column becomes MandatoryOvertimeStaff.

The other partial files move the same way. RoleListName becomes RoleName, HolidayDefinitionListColumnNameName becomes HolidayDefinitionName, and Employee/PersonnelNumber wording becomes Staff/StaffNumber. A few table types change to match their method names: TimeAccountOverviewList, TimeAccountListList and WeeklyWorkScheduleList. I am renaming rather than adding aliases or [Obsolete] members. Keeping both names would leave two keys for one column and defeat the point. The local table variable pattern stays as it is; only its initializer changes.

The main risk is persisted state. If stored table view configurations or resource lookups use the enum names as strings, a rename silently breaks existing user settings. I still need to check how TableType and TableInformationKey are serialized and stored, for example through the Newtonsoft.Json usage, and whether GetTableInformationDescriptionAsync resolves text by key name. If numeric values are persisted, the renames are harmless as long as the underlying values stay the same. If names are persisted, a migration or explicit values are needed. Localization resources keyed on the old names also need a look.

Every other reference to these members has to be updated in the same pass: the enum definitions, the sortability table behind IsTableTypeSortable, front-end mappings, and column-to-data bindings. Some of the other partial files also lose unused usings, which is incidental cleanup.

Tests should confirm a few things. Each default configuration still reports the same Table value and the same sortability as before. Positions and Visible flags are unchanged. Each information description resolves to a non-empty text. A previously saved configuration still loads and maps to the renamed keys.